In the debug touch-info display, the counter of raycast hits is named `before`, which reads like a flag or a prior-state value rather than a count. A comment has to explain what it means. Rename it so its purpose is obvious, without changing what the overlay shows.

The loop over `listRayCast` fills `hitStr` with one entry per RaycastResult. A local integer, currently `before`, tracks how many entries have been appended. It is used in two places. Inside the loop it adds a newline before every entry except the first. After the loop, if it is still zero, `hitStr` becomes "---". The name suggests "the previous one" or a boolean-like "was there something before", which is why a comment was needed to explain it. That is the whole problem: readability, not behaviour.

I am renaming it to `hitCount`. I am keeping the integer rather than switching to a bool or checking `listRayCast.Count`, because the increment, the `> 0` separator check and the `== 0` fallback all stay exactly as they are. The comment gets updated to the new name. Output should be identical: no hits gives "---", and several hits give newline-separated entries with no leading newline.